When a note changes, the EC data written back for its linked point is tagged with the note's construction data type instead of the point's own type. The point's stored data should keep the point's type so it stays consistent and readable as point data.

In this note-handling path, the code reads the note's text data to get `noteType` and the `pointId` of the point the note belongs to. It then looks up `topType` with `TGXAttribute.ReadConstructionDataType(model, pointId)`. Even so, when the point's values have changed, the update call passes `constructionDataType`, which is probably the note's type, as its last argument. So the point's record is written under the note's type. The comment above says this is intended, but that looks wrong, because `topType` is read here and then never used in the write.

The fix is to pass `topType` to the update so the point's data is stored under the point's own type, and to reword the comment to match. I will keep the rest of the change-detection logic as it is. A test should edit a note linked to a point, change that point's values, and check that the stored data carries the point's construction type rather than the note's. Other callers that share this pattern probably need a look too.